Several calculation paths in the PLS modelling code give wrong or failing results. The min/max scan over the lab values can leave the minimum at its start value for data that only rises, so the range check can fail on valid data. The number of factors can exceed the sample count after outlier removal. The mode checks do not always follow the configured mode, so modes 10, 11 and 15 can take the wrong branch. Mode 15 gets no per-factor statistics, and the inline statistics for modes 10 and 11 are fitted on deflated residuals instead of the original inputs. All of these should produce correct results.

The range scan over spc.l_lab tests each valid value against max and, only in an else-if, against min. Once a value has raised max it is never compared with min. For a series that only rises, min stays at its start value, so max − min can be wrong and the later max − min > 0 check can fail on good data. The fix is to make the two comparisons independent so every valid value is checked against both bounds. Both tests can still be true for the same value, and that is correct.

In the factor-count block, factorsused is set from para.Faktors, capped at 5 in one branch. Only the EXPERT or para.mode >= 100 branch caps it at j. The comment says the count is recomputed from the sample count after outlier removal, so it can fall below the number of factors. A later search looks only at the first factorsused entries for the minimum. I want a final cap of factorsused at j that applies to every branch, not only the expert one. That keeps the search and the later arrays sized to what actually exists. For the expert branch the extra Math.Min changes nothing.

The mode tests in section 3.8, section 3.10 and the validation recalculation compare a bare mode. Elsewhere the same logic uses para.mode, and the comments describe the behaviour in terms of the configured modes 10, 11 and 15. The bare mode is probably a separate local that does not always match the configured value. That would send SIMPLS or NIPALS modes down the PLShome path or the reverse. I will use para.mode in all of these places so the branch choice follows one source. I still need to check what the local mode is used for elsewhere. If nothing else reads it, it may be dead, but I will leave it alone for now.

Section 3.10 computes per-factor statistics inline only for modes 10 and 11, and sends every other mode to modelTerms. Mode 15 also runs through the Accord branch in 3.8, so it probably has no PLShome model for modelTerms to work on. It belongs with 10 and 11, and I will update the comment to say why.

The inline branch calls mlPLS.Learn(inputs, outputs). By that point the score loop has deflated inputs in place, so inputs holds the X residuals, and the model is being fitted to residuals rather than to the data. Rerunning the score computation on a copy would be more invasive. Instead I take a deep copy of the rows just before deflation, cloning each inner array because the rows are jagged, and pass that copy to Learn. A shallow ToArray would still share the row arrays, so each row must be cloned. The copy relies on LINQ Select, so I need to confirm the file already imports System.Linq.

Tests should cover several cases. A strictly rising series must give the true min and max. A sample count after outlier removal that is smaller than para.Faktors must never push factorsused above j, in any branch. Modes 10, 11 and 15 must each go through the Accord path and produce inline statistics. A mode-10 fit must match a SIMPLS fit on the original, undeflated inputs, and the deflated residuals must stay unchanged by the copy.